In the transverse section screen, a point picked in Patran crashes when no YZ row is selected and every existing point already has both Y and Z filled. The pick should instead be appended to the selected shape as a new point. A separate crash also happens when any Patran message arrives while no DTS item is selected. Both failures interrupt the user mid-workflow and lose the picked coordinates.

When a 2D_Shape_Point reply arrives with no row selected, the code looks for the first point in SelectedDTSItem.YZPointWireCollection whose WireY and WireZ are both null. The condition after that lookup is inverted. It only sets SelectedIndex when ypoint1 is null. So in the normal case the index is never moved to the empty row. In the full case, ypoint1 stays null and the WireY assignment throws. I flip the condition so SelectedIndex follows the found point. When there is no empty point, I create a new YZPoint and add it to the collection. It gets XPositionRefFrameNo from the DTS item and ViewportVersion from SelectedShape, which probably matches how other new points are made. This is better than guarding and ignoring the pick, because the user clearly meant to add a point.

Separately, the message handler calls PreserverRFN after every message, including messages that match no tag. PreserverRFN dereferences SelectedDTSItem without a check. I add a null check so it simply stores nothing when no item is selected. A test should use a shape with one filled point, clear the selected index, feed "2D_Shape_Point|0|5|6" into processYZResult, and assert that the Y/Z values become 1, 2, 5, 6. That pins down both that the original point is untouched and that the new one is appended.